In the carrier billing helper (the `HamrahAval` MonoBehaviour), both the subscribe coroutine and the purchase coroutine call their web-request variable `hs_get`. The name reads like a leftover from a high-score fetch and says nothing about what the object is, which makes these two payment request flows harder to read and review. Give the request object a neutral, descriptive name in both coroutines. Behaviour must stay exactly as it is.

`IESubscribe` and `Purchase` each open a `WWW` inside a `using` block and yield on it. If `error` is empty they store `text` in `ReturnMessage` and log it. Otherwise they log the error, call `done(false)` and pass the error string to the `error` callback. Both coroutines call the local `hs_get`, a name that doesn't fit an object that is really a generic web request. I'm renaming it to `www`, which matches the type and is the usual name for this pattern in Unity code. I considered a more specific name like `subscribeRequest`, but one short shared name keeps the two coroutines visibly parallel and keeps the change small.

This is a pure rename of a local. The `using` scopes, the yields, the branch on `error`, the order of the `done`/`error` callbacks and the log messages all stay as they are. So does `Purchase` appending `"&sku=" + item` to the `Purchaseurl` field before the request. I need to catch every reference to the old name, including the error branches after the `else`, or the file won't compile. Because each variable is scoped to its own `using`, reusing `www` in both methods can't clash. I'll also check for a field or parameter named `www` in the class that the local would shadow. No test should change, and existing behaviour around both callbacks should stay the same.